PrivateCertStorage takes a certificates folder and a CRL folder in its constructor but never uses them. Its certificate and CRL file lists stay unset, so nothing in those folders reaches the storage. The storage should list the files in each folder, and a missing folder should give an empty list. The parameterless constructor should also start with empty lists.

Right now the two-argument constructor sets the license key and switches AccessType to TSBStorageAccessType.atLocalMachine. It ignores certificatesPath and crlCertsPath, so CertificateFiles and CrlFiles keep whatever default they start with, probably null. The parameterless constructor leaves them unset as well. Code that enumerates those lists could then fail or simply see nothing. I'll fill CertificateFiles from certificatesPath and CrlFiles from crlCertsPath using Directory.GetFiles. I'll check Directory.Exists first, so a missing folder gives an empty array and the constructor doesn't throw. In the parameterless constructor I'll set both to empty arrays so neither property is ever null.

Directory.Exists returns false for a null or empty path, so those cases also give empty arrays. GetFiles lists only the top level and doesn't filter by extension. I'm keeping that, since the folders are meant to hold only these files. Tests should cover a folder with a few files, a nonexistent path, and the parameterless constructor yielding empty, non-null arrays.